Opening the TSI open-settings dialog with an existing name marks the settings as renamed, even though the user has not touched the name. Renamed should change only when the user actually edits the name box, and opening the dialog should leave it as it was. The dialog built from a single settings object should also keep that object as its working settings, and it must not fail while its fields are being filled.

In the two-argument constructor, TSISetup is set to n2 before the name box is filled. Setting frmTsiOpenSettingName_Text.Text raises TextChanged, and that handler sets TSISetup.Renamed to true. So any non-empty name flags a rename as soon as the dialog opens. The one-argument constructor never assigns TSISetup at all. When it fills the name box, the handler runs against whatever TSISetup holds at that point, probably null, and setting Renamed on a null TSISetup throws, so the dialog never gets the settings object. I could suppress the event by unhooking the handler or adding a "loading" flag. It is simpler to assign TSISetup last in both constructors, after the fields are filled, and to make the name handler do nothing while TSISetup is null. Then the null reference acts as the "still initialising" signal, and no extra state is needed.

I still need to check whether the IP and online handlers also write to TSISetup. If they do, they fire during the same fill and need the same null guard. The behaviour where Renamed stays true after a cancel is separate and is not part of this work. Tests should pin down that constructing with a named n1 leaves n2.Renamed unchanged, that the one-argument constructor does not throw, and that editing the name after construction sets Renamed to true.